Searching transfers by text does not find a transfer by the contents of its exchanged XML document. A user looking up an inbound transfer by a value like a document number gets nothing back, or unrelated rows. The search should match against the text of the stored XML, and return only the transfers whose document contains the search term.

The only change I plan is a test. The transfer search endpoint, ManagerMasterDataApi.svc/transfer/search, takes transferType, fromDt and srch. transfer_in_history keeps the exchanged document in xmldata as bytes, so any text filter has to decode those bytes before it can compare the search term. Whether the current query does that properly still needs a look in the service code. Since no other code file changes, I expect the behaviour either works already and lacks coverage, or gets fixed somewhere I haven't touched. Either way the test is what pins the requirement down.

The test inserts two rows whose XML is UTF-8 encoded through Encoding.UTF8, which is why System.Text has to be imported. One row holds T-100 and the other T-200. It searches IN transfers from a date well in the past with srch=T-100, then asserts an OK status, that T-100 is in the body and that T-200 is not. Having that negative check matters. It catches a filter that gets ignored, and it catches a match that hits every row.